In the adaptive learning games, the pause menu's dark layer and panel start out visible, or at least not in their closed state, before pause is ever pressed. The scene should start with the menu folded away, as it is after resume, so that tapping pause actually reveals it.

Scene setup registers per-type initialisers through a chain of AddScene calls. The chain ends with the hint controller and GameInstructionAnimation, both set up by ClosedOnHint. Nothing sets up AdaptiveLearningPauseMenu, so its pieces keep whatever state they were built with. PauseGame grows the menu from a folded state, so it probably needs that starting point to animate correctly. I am adding one more AddScene for the pause menu that puts it where resume and closing the audio settings leave it. That means the two blockers, the dark layer, the menu panel, the audio settings panel and the pressed audio button are all inactive. The dark layer, the panel and the audio panel also get a zero local scale. I match the closed state directly rather than calling the menu's resume path, which probably does more than hiding.

The test should pin down three things. Before pause, the dark layer and panel are not active in the hierarchy. After pause, time scale is 0. After some frames they are active at unit scale, and after ClickToResume and more frames they are hidden again.